The swarm, player and border scripts have awkward local names: a misspelled `newALien` in the swarm spawner, numbered `pos2`–`pos4` copies, a vague `intX`, and an `@object` parameter. These make the code harder to read and search. Clean up the naming without changing any gameplay behavior.

In `SwarmController`, the spawn loop holds each instantiated alien in a local named `newALien`, with a stray capital L. It is used twice: once to receive the `Instantiate` result, placed at (j * 2, y - i, 1), and once to set its parent to the swarm's transform. The typo is harmless to the compiler, but anyone grepping for `newAlien` misses it. I'll rename it to `newAlien` in both places. The spawn position, rotation and parenting stay exactly as they are, so the swarm still drifts and steps its children the same way.

The same pass covers the companion scripts. In `PlayerController`, `pos2` becomes `pos` and `intX` becomes `moveX`. In `BordersCalculator.EnableBorders`, `@object` becomes `target`, and `pos2` through `pos4` all become `pos`. Reusing `pos` is legal because each declaration sits in its own `if` block scope. Each check must still read the position the previous check may have written, so the wrap order stays intact. Nothing here is public except the parameter name, and callers probably pass it positionally, though that still needs a look. There is no behavior to test beyond confirming that everything compiles and that spawning, clamping and wrapping work as before.